Cross-tab result pages only expose their rendered output. A caller cannot tell whether a page is a table or a chart, cannot find out which page number or title it belongs to, and gets no signal if output generation fails. A result set also has no key for where its output is stored. Pages should report their kind and context, generation should report success, and results should expose an output key.

Right now IXTabResultPage carries only Output and a GenerateOutputs Sub that returns nothing. IXTabResults carries InputKey and Name. Anything that pages through, titles or exports results has to guess what each page is, and it cannot check whether generation worked before reading Output. I'll add a small enum, eXTabResultType, with a listing value and a chart value. I'll also add an IXTabResultContext interface with a serializable XTabResultContext class that holds CurrentPage and Title, since the context probably travels alongside the serializable export options. The page interface gains read-only Type and Context, and GenerateOutputs becomes a Function returning Boolean.

For OutputKey on the results class, I'll return InputKey for now. That is simpler than a second Guid, and it keeps input and output tied together until a separate store is needed. Changing GenerateOutputs from a Sub to a Function breaks every existing implementer of IXTabResultPage, so each of them needs Type, Context and a Boolean return. Those still need a look across the project. Callers that ignore the return value still compile. The cross-tab test should assert that GenerateOutputs returns True before it checks the "<td>50.0%</td>" output.